Across the Unity scripts, code often reaches through redundant `.gameObject` or `.transform` accessors on things that already are a GameObject or Transform. Examples are `bubbles.gameObject` and `currentFriendlyTarget.gameObject.transform` in the Dunch supreme attack. The accessors add noise and obscure what type each reference holds. They should be dropped, with behaviour unchanged.

In the Dunch supreme attack, `bubbles` comes straight from `Instantiate(dunchBubbleParticles)` and is declared as a GameObject. So `Destroy(bubbles.gameObject, 2)` just goes through GameObject's self-referencing property to the same object. `currentFriendlyTarget.gameObject.transform` is also a detour. The same class already uses `currentFriendlyTarget.transform` directly for the z coordinate, so the `.gameObject` hop adds nothing. Removing these leaves the surfacing check against the target's x minus 4, the 1.8-unit restart offset and the 2-second bubble lifetime exactly as they are.

Similar cleanups apply elsewhere. Examples are `Destroy(burst, 0.75f)` and `blackBars.SetActive`, plus `tongue.SetActive` and `bottomJawTransform.Translate` where the field is already the right type. The removals are only valid where the declared type really is GameObject or Transform, or where the member also exists on Component, as with `Camera.main.GetComponent`. If a field is declared as a component, dropping `.gameObject` from `Destroy` would change what gets destroyed. So I need to check each declaration. No new tests are needed, and compiling plus a quick playthrough of the Dunch attack should do.